The Chaikin Volatility values the chart computes do not match the indicator calculator. The chart measures the percent change of the smoothed high-low range against the previous bar instead of against the value one period back. The chart pane and the calculator should give the same numbers.

The loop in this file starts at index period and fills vol[i] with the percent change between smoothed[i] and smoothed[i - 1]. That is a one-bar rate of change. Chaikin Volatility compares the smoothed range with its value period bars earlier, so every output is wrong wherever the range changes. The StockChart pane code has the same one-bar comparison on smoothedDiff, and it needs the same fix. I keep the loop bounds and the zero guard. Starting at period keeps i - period at zero or above. A zero earlier value, which can only come from entries before the smoothing is seeded, still gives 0 and avoids a division by zero. The comments need rewording to describe period bars back.

The test should build candles whose range varies, because with a constant range both formulas give 0 and the test proves nothing. It should also assert that at least one expected value is meaningfully non-zero. Then it checks that the chart's Chaikin Vol pane matches ChaikinVolatilityCalculator's output index by index, to a tight precision.